The phTabble union's generated case classes are now called Pts and Ptw, no longer SetCase and WhereCase. The C# code that tests and casts phTabble values still uses the old names and fails to compile. It needs to build again with the same behaviour.

SplitPhTabble checks whether a tabble is the where case and then reads its physicalTabbleWhere item. Otherwise it casts to the set case without any check and reads its physicalTabbleSet item. Both branches refer to phTabble.WhereCase and phTabble.SetCase, which no longer exist now that the union cases are named Pts and Ptw. So the only cause is the rename, and the fix is to swap in the new class names in the type tests and casts. The local names whereCase and setCase can stay as they are, because they are only identifiers. I will not add anything more, such as a checked cast on the else branch: the current unchecked cast keeps its behaviour, throwing for any tabble that is not a set.

The other call sites that touch these case classes need the same rename. That covers the tag-creation check, the folder predicates, tree collapsing, the side-tree highlighting, and ShowFirstTimeClickDialog. One tree spot also casts with physicalSytaDoret.PtsTag, and that should become physicalTabbleSet.PtsTag. The rest of the project probably still has more occurrences, so I'll search it for SetCase and WhereCase. A test should check that SplitPhTabble still routes a Ptw value into the where list and a Pts value into the set list.